When the program starts without the photo database, it opens the log in its error mode so the user can report the problem. The log only lives in memory, though. Once the window closes, those lines are gone, and the next start has no trace of what went wrong before. The log should be saved to a dated file in the user's application-data log folder when it closes, and the next start should show that saved history ahead of its own lines. The log's folder button should also open that folder, so a user can find and attach the file to a report.

Today frmLog_FormClosing only sets mfrmClosing so that its body runs once. Nothing is written to disk. On the start path, frmPhotoMDI loads its form settings and goes straight to pChkMDBFiles, which writes the "ファイルが存在しない" lines into LstLog. No earlier log is ever loaded, so each start begins with an empty list. The missing database is the one case where the log pops up by itself, and it is exactly the case where losing the lines hurts most.

I plan to save inside the existing mfrmClosing guard so the file is written once per close. After saving I call DelLogFile, which probably tidies up older log files; I still need to confirm what it keeps. On the start side, I call frmLog.pGetLog() in frmPhotoMDI before pChkMDBFiles rather than after. That way the old history comes first and this start's errors follow it in order. Reading it later would put the fresh errors above the old ones.

The test needs to pin down the file's exact shape. It should live under ApplicationData\Galratec\talviLor\log, be named with today's date as yyyyMMdd plus ".log", and be encoded as Shift-JIS. Its text should be the shown lines joined by line breaks, followed by a "#####End log" marker line. Compare after folding CRLF to LF, so the check does not depend on which newline the writer uses. Because the file is keyed by day, the test must delete today's file first, or a leftover from an earlier run would be read back and spoil the comparison. The same test should click the folder button and check that the log directory path reaches the desktop's opener, just as メール hands over the mailto address.

For the read-back, I run the program a second time while the shipped database is still moved away. The second start hits the same error, so its list should begin with the whole first log plus its end marker. The same "Checked:ファイルが存在しない" line should then appear again after that prefix. Checking with StartsWith and a Contains on the rest of the text keeps the test independent of timestamps in the new lines. I keep the restore of the shipped file in Finally so a failure does not break later tests.